The backdrop controller and several other preference-driven MonoBehaviours are hard to read. They reach the transform and GameObject through redundant casts to Component. We want plain, idiomatic Unity member access instead, with no change in what any of these controllers does.

In MMBackdropController, Update returns early when MMPreferences.spectralFire hasn't changed. When it has changed, it finds the "Fire" and "Spectral" children and sets each one's gameObject.active. Fire shows for 1, Spectral for 2, and any other value hides both. Every access goes through ((Component)this).transform or ((Component)fire).gameObject. The casts do nothing, because a MonoBehaviour already inherits transform and gameObject, and Transform is a Component. So I can drop them without any behavioural effect.

I keep the same direct access rather than adding null checks or caching. A missing "Fire" or "Spectral" child throws now, and it still throws afterwards, so the edge cases are unchanged. The same cleanup is needed in the accessories, mirror style, eye light, camera and pupil controllers. In YorickPupilController I also drop the stray base. qualifiers and the new modifiers on Update and Main. There isn't much to test. Switching spectralFire between 1, 2 and another value should still toggle the two children exactly as before.